The test classes each carry their own copies of the same small helpers: finding an object of a type, reaching the kingdom and the director, clicking a menu entry, opening the menu, pressing a key, and so on. The copies drift apart. The pause menu is also tested twice, once in StartTests and once in MenuTests, with overlapping checks. I want each helper defined once and shared by every world test. I want each behaviour tested in exactly one place: the start tests cover the new game, the intro and the start line, and the menu tests own the pause menu.

StartTests looks objects up through UnityEngine.Object.FindObjectOfType and FindObjectsOfType. Several tests declare their own locals: `kingdom` and `level` in the new-game test, and `director` in CrossingTheStartLineStartsTheClock, while the intro test reaches through Controllers.director. It also has StartOpensTheMenuAndHideMenuClosesIt. That test presses Start, checks that the menu is active, that AudioListener is paused, and that holding Horizontal moves neither Time.time nor the ruler. It then calls game.HideMenu and checks that time and the ruler move again. MenuTests already opens the menu and resumes, so the two overlap. The same duplication shows up elsewhere: RulerTests has its own Find<T>, kingdom and purse, and MenuTests has its own Click, Find, Key, OpenMenu and SaveFile.

The cause is that every test class grew its helpers privately. I plan to move the shared ones into the WorldTest base: `kingdom`, `director`, `purse`, Click, Key, OpenMenu, a StartClock for crossing the start line, AssertColor, and two lookup helpers, One<T> for a single object of a type and All<T> for every one. StartTests then uses those instead of its locals and direct FindObjectOfType calls. I could keep the per-class copies and only delete the duplicate menu test. That would leave the drift in place, and the other suites are being cleaned the same way.

The freeze-while-open checks should not be lost when the menu test leaves this class. The pause, the frozen time and ruler, and the movement after closing belong in MenuTests' Start/Resume test. I will go through Resume there rather than calling HideMenu directly, so that the button a player actually uses is what gets exercised. The class comment should say that the pause menu now lives in MenuTests.

There is one edge case. The start-line test asserts that the TriggerGameStart is gone after the ruler crosses. With FindObjectOfType that comparison is null when nothing is found, so One<T> must also return null, not throw, when no object exists. That means it should wrap FindObjectOfType, not a Single over the found objects. All<Deer>() must return an array so that `.Length` still reads 2. The `kingdom` and `director` in the base should resolve through Controllers on each access, not be cached, because each test starts a fresh world. The tests themselves should still pin down what they pinned down before: the layer parents, the two deer and the intro camera, the clock held until the line is crossed and advancing at least an hour after it.